Finishing a stage currently records the result inside the same method that stores the score, and the game calls that method twice on a clear. The coins are therefore added to the money twice, and the total in the play record is counted twice as well. Also, clearing the last stage of an area does not open the next area or its first stage, so the player cannot go on. The result should be recorded exactly once. A clear on an area's last stage should unlock the next area. The result screen also needs to know when the very last stage has been beaten, so that it can go to the ending.

Today setResultScore both caches the result fields (resultClear_, resultScore_ and the rest) and applies every side effect. It raises the stage's high score, combo and coin maxima. On a clear it sets the stars, marks the stage cleared and opens stageNo_+1 in the same area. It also updates save_.ints[26] and [27] as maxima, adds the coin to save_.ints[28], and calls addMoney. The maxima do not care about being applied twice. The coin addition and addMoney do, so the double call on clear doubles both.

I will split the method. setResultScore will only remember the values, so every caller stays untouched. A new recordResult will apply everything from the cached fields. The result screen's Start will call it once and then save. The other choice is to guard against the second call with a flag. That would add hidden state that has to be reset for each play, and the game would still own the recording. Giving the result screen the job is simpler, and the screen also needs the fields to display anyway.

When getStageData(areaNo, stageNo_+1) returns null, I will check whether getAreaData(areaNo+1) exists. If it does, I set that area to AREASTATE_OPEN and take stage 1 of it as the next stage. That stage only moves from UNFINDED to FINDED, as before, so an already-found stage is not reset. recordResult returns true when there is no next stage after a clear, meaning the last stage of the last area. The ResultForm uses this to choose between the ending and the stage select. A loss returns false and opens nothing. I should check that stage numbering in a new area really starts at 1. I should also check whether any other scene still relies on setResultScore having recorded the result, since it probably will not reach the result screen.

Tests should cover several cases. Calling setResultScore twice and recordResult once adds the coin to money and to ints[28] only once. Clearing a middle stage opens the next stage. Clearing an area's last stage opens the next area and its first stage. Clearing the final stage returns true. A game over leaves unlocks alone but still raises the maxima.